Plugin capability checks are inconsistent. Different places test different names for the same "plugin takes over execution / URL / context menu" ideas, so a plugin can declare what it handles and still not be honoured when a link is followed. Link following should respect the plugin's declared capabilities.

Right now the link-following code decides whether to hand control to a plugin by checking `PluginFlags.HandlesFollowContextMenu` for the context-menu path, and `HandlesFollowLink` then `HandlesGetUrl` for the normal follow path. The options UI, the view model and the marker-context plugin test other names for the same ideas: `ProvidesCustomLink`, `ProvidesCustomBehaviour`, `BehaviorDeclared`, `NoBehavior`, `MouseEvents` and `ContextExecute`. `PluginFlags` is being reduced to one vocabulary: `OverrideExecute`, `OverrideUrl`, `OverrideContextExecute`, `OverrideRegex` and `Configurable`. So every check has to move to those names, or the follow path will disagree with what the options pages show.

In this file I map the context-menu check to `OverrideContextExecute`, the follow check to `OverrideExecute`, and the URL fallback to `OverrideUrl`. I leave the branch order alone. Execute still wins over URL, and an empty or whitespace URL from the plugin still falls through. The other files also need updates: the options dialog, the view model, `MarkerContextPlugin.Flags`, and the accessors that are becoming properties. A test should check that a plugin declaring both `OverrideExecute` and `OverrideUrl` is executed and not opened by URL.